In doAutoBackup, the local boolean that records whether auto backups may be written to a network location is named `supportflag`. That name says nothing about what the setting controls, so anyone reading the backup call has to trace it back. It should carry a name that states its meaning, and behaviour must not change.

Today doAutoBackup reads the AutoBackupAllowedOnNetworkPropName property through Props.GetInt, falling back to defaultAutoBackupAllowedOnNetwork, and turns it into a boolean by comparing it to 1. That value goes to sdb.doBackup as the second argument, next to the literal 2 and the DBBackUpTimeout value. With the name `supportflag`, the call site reads like an opaque switch. You only learn it is the network permission by going back to the property name. Renaming it to `allowNetwork` matches the property it comes from and makes the doBackup argument list easier to read.

This is a pure local rename. The property lookup, the default, the comparison with 1 and the argument position all stay the same, so no callers or other files are affected. I could add a comment instead, but a clear name is simpler and stays correct. No new test is needed; any existing check that an auto backup succeeds with the network setting on or off should still pass.